When a task stack goes over its cap, the trimming drops the wrong tasks. It can discard the task that is already running and skips every other item. It should keep the running task, drop the oldest waiting tasks, and let the newest ones run after it.

Over the cap, the trim in Add2Stack loops with i rising from 0 while i is below mLastQueue.Count / 2, calling OnDiscard and RemoveAt(i) each time. Because the count shrinks as i climbs, it removes indices 0, 2, 4 and so on. Index 0 is the task that is already running, so that task gets OnDiscard and leaves the list while it is still executing. Whatever advances the chain when a task finishes probably assumes the finished task is still at the front, so it can skip or stall tasks. Two things need to hold: the running task stays, and the waiting tasks that go are the oldest ones, taken in order.

I'll count down from Count / 2 and always discard and remove index 1. That removes Count / 2 items, all of them contiguous and directly behind the running task. For the test I'll use a cap of 4 and add five tasks. The first task blocks on a gate so it is still running when the fifth arrives. The count is then 5, so 5 / 2 = 2 tasks go, tasks 1 and 2. After the gate opens, the run order must be exactly 0, 3, 4. I'll wait a short while afterwards to catch any stray task that runs late.